The shared constants class has no entries for the default OK result codes (plain and network), the support mail address, or the financial institution name. Code that refers to these probably cannot compile until they exist, and their real values are not available in the repository.

The constants class in BelmeTia.Common holds update-related strings such as MSI_FILE_NAME, EXE_FILE_NAME and DOWNLOAD_ADD_DIRECTORY as static readonly fields. Other code probably refers to DEFAULT_RESULT_OK, DEFAULT_RESULT_OK_NET, SUPPORT_MAIL and financialOrgName, but none of these exist here. The controllers are being moved to new enum member names at the same time, which suggests the build as a whole is being brought back in line. I still need to check every caller against the names I choose. The real values are not in the repository, so inventing plausible result codes or a mail address would be misleading. I will make each field hold its own name, so any place where one appears at runtime is obvious. I will also write a short doc comment saying so.

I will keep static readonly rather than const, to match the neighbouring fields. I will keep the camelCase spelling of financialOrgName as the callers probably use it, even though it breaks the upper-case pattern. Any comparison against a device result code will not match a real OK value while these hold their own names, so those paths need a look. A test should pin down that each field equals its own name, and that the referencing code compiles against exactly these four identifiers.